In the template picker, if a user sorts the template grid by clicking a column header, the wrong template gets used. Pressing OK or the save button saves whatever template sat at that position before sorting, not the row the user picked. The manufacturer and model filter also hides and shows the wrong rows once the grid is sorted. Selection, saving and filtering should follow the row the user actually sees, in any sort order. Also, when saving the template fails or its download window is cancelled, the dialog should stay open instead of closing with OK and a bad file path.

Today the dialog treats a grid row's `Index` as a position in `_allTemplatesList`. The OK handler, the save button handler and the filter loop all rely on that. The comments state the assumption directly: rows are added in list order and filtering only hides them, so row i is template i. That holds until the `DataGridView` is sorted. A header click reorders `dgv_templates.Rows`, and from then on `SelectedRows[0].Index` points at some other template. The filter loop, which walks `_allTemplatesList` by i and sets `Rows[i].Visible`, then shows or hides rows based on a different template's manufacturer and model.

I want each row to carry its own template, not to rely on its position. `CreateTemplateRow` already gets the `TemplateResult`, so setting it as the row's `Tag` there ties the data to the row in every order. Turning off column sorting would also work, but it takes away a useful feature. Keeping a parallel list in step with the grid's sort order would be fragile. With the `Tag`, the filter becomes a loop over `dgv_templates.Rows` that casts each `Tag`. It keeps the same rules: `actualManufId == -1` matches every manufacturer, and the model text is a case-insensitive substring match on name or version. Both save paths read the template from `SelectedRows[0].Tag`. This relies on every row being built by `CreateTemplateRow`, which I should confirm; a row with no `Tag` would fail the cast.

While in the OK handler I also want to stop ignoring what `SaveTemplateFile` returns. It currently sets `FilePath` and closes with OK even if saving failed. If it returns false, the handler should return early and leave the dialog open. That exposes a second bug in the method that shows `updateWindow`. After `ShowDialog()` it checks `this.DialogResult` rather than `updateWindow.DialogResult`, so it reports the outer form's state and not the child window's. It probably returns false even after a good download. If I only add the early return, every OK would quietly do nothing. The check has to read the child window's result. I should look at how that result reaches `SaveTemplateFile`'s return value, since the whole chain now matters.

A test should load templates, sort the grid by a column that changes the order, and select a row. Saving should then use that row's template, both through OK and through the save button. Filtering by manufacturer and by model text on a sorted grid should show exactly the matching templates, and empty text should show all rows for the chosen manufacturer. Cancelling the download window should leave the dialog open with no `FilePath` set, and finishing it should close the dialog with OK.